The spa scene's opening test should check more of the initial layout. Right now it never checks that the first button sparkle is actually switched on, or where the Next button sits. Either could regress silently while the test still passes.

The initial-state test in SpaTests checks a few things. The main category popup must be at -3.7, -0.2, and spa.buttonParticlesAnim[0] must report as playing. It never asks whether that sparkle object is active. So a sparkle whose particle system runs while its GameObject is disabled would still pass. The test also ignores spa.nextButton's position completely.

I'll tighten the sparkle check to require both activeSelf and Playing. I'll also add an AssertAt for the Next button at 8, 0. The scene builder has to match those expectations. In SpaScene I'll set the Next button's position to (8, 0, 0) and explicitly activate the first sparkle after Sparkles creates it. That setup probably doesn't guarantee either of these today.

While I'm in SpaScene, I'm also giving the Hand tool explicit coordinates 0, 0. Whether that changes its placement depends on Tool's defaults, which I still need to look at.

The rest of the initial checks stay as they are. That covers the unlock state of the seven category items and the Foot click that switches panels.